While the GPS is running but has no fully valid fix, choosing the Panel menu item does nothing, so the user cannot see or fill in what the receiver has reported so far. It should instead open the GPS position dialog, filled in from the current partial fix: each value marked valid or not as reported, and the control panel left hidden. Separately, the time line in the GPS status area loses its "Time: " label once a valid time arrives, unlike the latitude and longitude lines. Both should behave consistently, and a test should cover this scenario.

In menuItemPanel_Click, one branch updates the panel, makes controlPanel visible and focuses latitudeTextBox. There is no else branch, so in the other case, probably while GPS is running without a usable fix, the click silently does nothing. The natural response is to show a GpsForm with its Position set to the current gpsPosition and display it modally. That reuses the dialog that already edits a position and its per-field validity flags, rather than forcing the panel open with partial data or building a new prompt. The panel must stay hidden afterwards.

While writing the test I also see that the status update assigns labelTime.Text outright when TimeValid is true. That overwrites the "Time: " it set just before. It should append, the way the other lines keep their prefix. Otherwise the label text is inconsistent and hard to assert on.

The test feeds ten fixes with latitude 51.48, an empty longitude and a valid UTC time, then starts GPS. Because the status lines only refresh on every tenth fix while none is valid, it pumps until labelLatitude changes. Ten fixes may take a while, so I'll raise PumpUntil's timeout from ten to twenty seconds. The test then checks that the latitude line reads "Latitude: 51.48", the longitude line is empty after its label, and the time line starts with "Time: " and the long time of 22:00:00. Inside the dialog it checks that latitude is "51.48" and valid, longitude shows "0.00" and is not valid, and the date/time picker holds the expected value and is marked valid. After OK, controlPanel should be invisible. Last, it toggles GPS off before closing the form so the run ends cleanly.